The calendar event control is hard to read and easy to break. Attachment and note type checks compare against bare numbers like 1, 2 and 17, so it is unclear what each one means. Several locals have misleading names: a setup record called "initials", a sorted list of notes called "attachments", and a character index called "extension". A cast on the event interval adds noise. Please make this code say what it means, in line with the cleanup going on in the other module controls. Saved records, queries and behaviour must stay exactly as they are today.

The control does several things with magic numbers. When it renders attachments, it checks `_attachment.typeId == 2` to decide whether to build a file link. Both upload handlers set `typeId` to 1 for image content types and to 2 for everything else. Note attachments are filed and looked up under module 17, and notes are saved with `typeId = 1`. None of this is wrong, but a reader has to know that 2 means a file, 17 means a note reference and 1 means a plain note. The surface notes control also filters on note type 1, so the same meanings are spread across controls.

I'll replace these literals with the project's named values: `pNums.AttachmentType.Image` and `File`, `pNums.Final.REF_NOTE`, and `pNums.NoteType.note`. Each is cast to `int` where it is assigned or compared. I still need to confirm these members exist, or add them, with exactly the values 1, 2, 17 and 1. Otherwise stored rows and lookups would silently diverge from existing data.

The cast matters most in the attachment query. There the module id is string-concatenated into "moduleId,entityId" criteria. Without the `(int)` the enum's name would be concatenated instead of its number and the query would match nothing. I'm deliberately leaving `moduleId = 22` as a literal for now, since I haven't confirmed which named value it maps to. Guessing would be worse than leaving it.

The renames are local and carry no behaviour. The first `oSetup` record from `xData.GetTypedCollection` becomes `_setup`, because it is the setup row whose `recId` feeds `customerId`. The sorted `oNote[]` becomes `sortedNotes`, since calling it `_attachments` collides conceptually with the real `attachments` list fetched inside the loop. The `extension` index in both upload handlers becomes `extensionStart`, because it holds the position of the last dot, not the extension text. The logic around it stays the same: a name without a dot uses the full length, so the display keeps the whole name and no extension is appended. That case needs to keep working identically.

In the duration handling, `_time.AddMinutes((double)item.interval)` loses its explicit cast. This only compiles if `interval` already converts implicitly to `double`, which it probably does. I should check its declared type, because if it were `decimal` the cast would be required. The other controls in this pass get the same kind of tidy-up: redundant casts around `MethodBase.GetCurrentMethod()`, throwaway `DataTable` allocations, clearer local names and `m` literals. So this file should match that style rather than do anything more ambitious, like pulling the duplicated upload code into a helper. That would be a larger change with real behavioural risk.

For verification, I want tests or a manual check that uploading an image still stores type 1 and that a non-image upload still stores type 2. A note attachment must still save with module 17 and appear under its note. File links must still render for type-2 attachments in both the event and note listings. A filename without a dot must still keep its full name as the display. Choosing a duration must still set the end time to the start plus the interval in minutes. The saved event must still carry the setup record's id as its customer.